When a PDF is converted to PDF/A and its title contains characters like "&", for example a document named "Contas & notas", the XMP metadata written into the output is not well-formed XML. The title ends up in the packet unescaped, so validators and any XML reader reject the metadata, and the file does not pass as PDF/A. The conversion should produce valid XMP for any title, with the requested part and conformance level still recorded. The file must still open correctly afterwards, with the title intact in both the document info and the XMP.

StampPdfAIdentification currently reads the whole saved file as Latin-1. It swaps "<pdfaid:part>1" and "<pdfaid:conformance>A" for the requested values and writes the file back. This works only because each swap replaces one character with one character, so stream lengths and the xref offsets stay valid. It never touches the text values, though. The PDFsharp output the doc comment describes puts a title like "Contas & notas" into the packet raw, and a bare "&" makes the XML invalid. Escaping in place would grow the packet ("&" becomes "&amp;"), which would shift every later offset and break the file.

Rewriting the xref or rebuilding the stream would be heavy, so I'll keep the packet the same byte length. I'll find the catalog's XMP as the last "<?xpacket begin" and the following "<?xpacket end", because PDFsharp writes it after the other objects. I'll decode that slice as UTF-8 rather than Latin-1 so non-ASCII titles survive, and do the part/level swaps there. Then I'll escape the text content of the elements that carry user strings (rdf:li, pdf:Producer, pdf:Keywords, xmp:CreatorTool) with SecurityElement.Escape, using a lookbehind/lookahead regex so only the content changes. To pay for the growth, I'll strip the leading indentation after each newline, which is dead weight in XML, and pad the end with spaces back to the original length.

There are edge cases. If no packet is found, I return without writing. If escaping grows the packet beyond what the removed indentation saved, for instance a title full of ampersands, I fall back to the unescaped but re-stamped XMP. That fallback is the same length only if the swaps were one-for-one; if the length still differs, I leave the file untouched rather than corrupt it. Trailing spaces before "<?xpacket end" are valid padding, since XMP packets normally carry whitespace there.

The test should use a source file named "Contas & notas.pdf". It should cut out the x:xmpmeta element and parse it with XDocument, which fails on invalid XML. Then it should assert pdfaid:part "2", conformance "B", and dc:title "Contas & notas". It should also reopen the file with PdfReader to prove the offsets held, check Info.Title, and confirm the page text is still readable.